Several Joplin manager bugs need fixing, with tests to pin them down. Filling the actions table stops early when the XML uses explicit closing tags instead of self-closing elements. `UpdateDB` always reports failure, even when every property is read cleanly. When the TORRITIX DCCU key exists but has no `CurrentVersion` value, registry initialisation throws instead of returning a clean failure. Re-pointing the XML manager at a new file leaves the previous file open. Callers need to rely on these results.

Today the "actions" branch of `FillDB` inserts whenever the reader's name matches the searched node, so the end tag of `<content ...></content>` also matches. `GetAttribute` returns null on an end element, so the insert throws and the fill stops. I'll skip `XmlNodeType.EndElement` there. In `UpdateDB`, `dbOk` starts false and is only ever ANDed, so it can never become true. I'll start it true and set it false in the per-node catch. That keeps the existing behaviour where a malformed property is skipped and reading continues, but the method now reports the failure. In `InitReg`, the `CurrentVersion` read sits outside the try that opens the subkey, so a missing value throws a NullReferenceException past the handler. Moving the read inside the try, and closing the key after it, lets the catch return the failure result. In the `XmlFile` setter, the old reader is never closed. I'll close it before opening the new one. Setting "" then closes the old reader without opening another.

The tests should cover four things. `FillDB("actions")` on the explicit-closing-tag form should give a count of 2. `UpdateDB` on a well-formed document should return true. `InitReg` under HKLM should return false once `CurrentVersion` is deleted from the DCCU key. The existing WorkingDirectory case should still fail as before. That registry test changes machine state, so its ordering with the other tests probably needs a look.